The send tests only cover hand-written pages whose HTML, HEAD, TITLE and BODY tags are already in capitals. Real pages usually use lowercase tags, and the unattended send must still take the subject from the title and put the footer line just before the closing body tag. The header check should match the form in which the sent message actually carries the content type. The first send test also runs on whatever database earlier tests left behind. Both tests should give the same result no matter which tests ran first.

The unattended send test writes its message page with capital tags, so it never tests the case that matters most. The page editor's DocumentText setter now capitalises the html, head, title and body tags, not just title. The comments there say the main window reads the subject from <TITLE> and puts the footer before </BODY>, so the capitals are what those steps depend on. The test page should therefore use lowercase tags. The assertion that the sent mail contains "<P>Dear Ann, see &amp; read</P><P>Sent using DraviVel ezMailer Version 2.10 Trial Edition</P></BODY>" stays as it is. If a lowercase page still yields an uppercase </BODY> with the footer in front of it, the capitalising step is proven. The <P> tags stay uppercase because that step leaves paragraph tags alone.

The header assertion changes to "content-type: text/html". Assert.Contains compares case-sensitively. The sent message probably carries the header in lowercase, and the old mixed-case string would not find it. I am not adding a case-insensitive comparison here, because the test should pin down the exact text that goes out.

The first send test builds its main window with Ready(MainWindow(), list). It should begin with NewDatabase(), as the new start-up test does. Other tests now save the theme, window bounds and last folder into the database. Without a fresh database, this test would inherit those settings, and its result would depend on which tests ran before it. The database that the unattended test creates for itself with MakeDatabase is left as it is.